In MO3 and Scissors 61, several items can be resolved in a single click or tick. When two of them each meet the winning condition, the game ends a second time. The attempt is then counted twice for that game, and end-of-game handling may run again. A game should end exactly once, with one attempt counted, even when more than one item would finish it in the same loop pass. Add tests that pin this down for both games.

In the game loops, a click or tick walks over the cards or blocks with a For loop. When one item meets the win condition, for example numCorrect >= required in Scissors 61, the loop calls exitGame and keeps going. A later item in the same pass can meet the condition again and call exitGame a second time. That is probably what bumps attemptCount twice and repeats the end-of-game effects. The same pattern appears at the losing exitGame(False, 0, 0) sites, next to the wrong.mp3 sound.

I could make exitGame itself ignore a second call. But it is called from many places, and the loop would still go on touching game state after the game ended. Leaving the loop at the point where the game ends is more local and says plainly what happens. So I add an Exit For after each exitGame call inside these loops. Where exitGame sits inside a branch and posExists(i) is cleared afterwards, I test wonGame, or gameMode <> mode.INGAME, after that clearing and exit there. This keeps the current item cleaned up before the loop stops.

The tests build the collision directly. For MO3, I put two live cards with the required ID on the same rectangle, set numCorrect to 0, and click once. For Scissors 61, I hide the other blocks and press the mouse. Then I place two blocks with ID 1 on the head's rectangle, set numCorrect to 60, and run one tick. Each test asserts that attemptCount for that game is 1 and that the game registers as won.